Error reports sent through RecupErreur.ClassErreur.Erreur always carry the same hard-coded 603 after the company name, whatever build is running. That makes logs misleading when triaging. Each report should instead show the application's actual current version, identically across every form.

In this caisse.controle dialog, the load catch block and both catch blocks in valider() pass the current company name (ComptaPaye.Class_societe._nom_courant), a space, and the literal 603 to RecupErreur.ClassErreur.Erreur. Elsewhere the same tag appears as the integer 603, the string "603", 603.ToString() and " v." + 603. It is a version tag frozen at one value, so reports from later builds look like they come from 603. I will replace the literal with Program.maj, the application's version value, because one source avoids editing dozens of call sites at every release. I probably need to confirm that Program.maj resolves from each namespace and converts cleanly in string concatenation.

I am not touching the rollback and connection-close logic in valider(), and its return false paths stay as they are. The same substitution has to happen in every other form that hard-codes 603, including the "603" and ToString() variants. Comments that mention "the code 603" will then be stale and should probably be reworded. A test should check that a forced exception logs the company name followed by the current Program.maj.